Game data tables load wrongly on some devices. On a phone set to a comma-decimal locale such as German, decimal stats like 0.5 are misread or fail to parse. Separately, a row whose last cells are empty (for example an item with no skin) loses its trailing tabs and then fails on a missing column. Every table should load the same way on any device locale, and empty trailing cells should come through as empty strings.

Right now each manager trims the line with a bare Trim(), which strips all leading and trailing whitespace, tabs included, and hands that result to the row constructor. A row ending in empty cells loses those tabs, so Split('\t') returns fewer fields and indexing the last columns throws IndexOutOfRangeException. The constructors also call float.Parse with no culture, so under something like de-DE a "0.5" is read with the comma as the decimal separator. The AttackData doc comment already warns about this.

For the parse I'll pass CultureInfo.InvariantCulture to every float.Parse in the table rows: AttackData, StageData, ItemData, IapProduct, SpecialPropertyData, and also SpecialPropertyData.GetFloat, which parses its stored Value later. The int.Parse calls stay as they are. For the trimming, I'll keep the full Trim() only to decide whether a line is blank, and pass the constructor the line trimmed of just spaces and '\r'. That removes Windows line endings and padding but keeps tabs, so empty trailing cells survive. Splitting with RemoveEmptyEntries would be the wrong fix because it would shift the columns. ProjectileDataManager and the string-table loader get the same trimming. I'll update the AttackData comment so it no longer describes the locale problem.

The test should append an ItemData row ending in empty cells, set CurrentCulture to de-DE, and run startup. It should then check that the item's Skin is "", and that decimal values such as a monster's DelayTimePerWave and a special property's GetFloat read as 0.5. It must restore both the culture and the table file afterwards.